The host cannot load the hub scene, BeachLocation, because nothing builds it yet. Only other scenes, such as the saves window, are set up. As a result, any flow that reaches the hub stops there. BeachLocation should come up like the real scene does: its scene context and installers, the UI canvas with the children its managers look up by name, the camera rig, the hub's managers and the weather, and the location's pooled prefabs. Every window should start closed until its presenter opens it. In the hub, the characters' camp places the player, so the hub must not move the player itself.

Scenes are set up through Engine.RegisterScene callbacks. They use helpers I already have: Root makes a top-level object with named components, Set and Get reach serialized fields, GameType resolves a game class by name, and Engine.Prefab and Engine.Load make and load prefabs. The project context already fills its pool from a hand-kept list, and PooledInProject names what it owns. BeachLocation has no registration, so I add one that calls a hub builder. The builder takes the scene name and an isBase flag, because the bases share the hub's structure and should later reuse it.

The hub needs a SceneContext carrying Hub.HubInstaller and Architecture.Common.PoolInstaller. It needs a UI canvas, a camera rig, and a HubManager object that holds Hub.HubManager, Hub.HubCharactersCamp and, for the hub only, Custom.BeachLocation. It also needs spawn points and the weather controllers. I set HubManager's isSetPosition from isBase, so in the hub it is false and the camp places the player. If Root gives back null for the context, the UI or the hub object, I stop before wiring anything.

The UIManager finds its children by name, so the canvas gets the overlap panel, the stick, the health slider, the primary hand and the artifact panel at exactly those paths. A small Child helper walks a slash-separated path, creates any missing parents, and adds only the components that are absent and non-null, since GameType may not resolve every class. The artifact panel's showMoreButton points at an object that needs a UISelectionImage. A separate AddTo helper adds that component only if it is missing. The camera rig gets the virtual camera, its confiner, a bounding shape, and a CinemachineTargetGroup. The installer's targetGroup is bound to that group, and windowsParent and demoWindowParent point at the UI transform.

For windows, I reflect over the installer's fields. Every non-abstract field whose type derives from UI.Windows.Window gets a prefab named after the field, saved inactive so the window starts closed. Today BindWindow ends in NonLazy, which probably instantiates every window as soon as the installer runs. I drop NonLazy there so each window is made only when something first resolves it. That change affects every installer that binds windows, so the other scenes' behaviour needs a look.

For pools, I could copy the project's approach and list the names by hand, but that list would drift from the code. Instead I collect every concrete, non-generic MonoBehaviour in the game assembly that has a nested IMemoryPool type, skip those in PooledInProject, and add a loaded prefab of each to PoolInstaller's poolableObjects. I order the types by FullName so the build is deterministic, and cache the scan lazily because the assembly does not change at runtime.

A test should load BeachLocation and check several things. The context carries both installers. The pool list contains each nested-pool type except the project-pooled ones. Every window field holds an inactive prefab. isSetPosition is false. The installer's targetGroup is the rig's group. The UI children exist at the paths UIManager expects, and the artifact panel is assigned.